When a user clears the Jahresabschluss or Konzernabschluss date in a Firmenbuch change request while the current excerpt still holds one, building the request crashes instead of sending it. Removing either date should produce a valid request in which the date field is simply left empty, so users can delete these entries.

Right now, when antrag.JahresAbschluss differs from original.JahresAbschluss, the code builds an FI_DKZ30_E_Typ and reads JahresAbschluss.Value to fill JJZUM. The comparison treats null as different from any date, so a user clearing a date the excerpt already had reaches that branch with a null value, and .Value throws. The existing comment even says so. KonzernAbschluss with FI_DKZ32_E_Typ and KOZUM has the same pattern and the same crash.

The smallest fix is to use a null-conditional call to ToXmlDateString, so JJZUM or KOZUM end up null when the date is removed. The block is still emitted and FIRMA is still set, which signals the change. I would rather do this than skip the block when the value is null, because skipping would quietly drop the removal. I still need to check whether the serializer omits null attributes and whether the register accepts an empty JJZUM or KOZUM as a deletion. I'll reword the comment too. Tests should cover clearing each date and confirm the entry is emitted with a null date and no exception, and that setting or changing a date still gives the formatted string.